The date string formatter node puts a stray "0" at the front of every result, so the pattern "|DD" with the date 2024-03-05 gives "05" where it should give "5". Output should contain only the text and values the pattern asks for.

At present `parsedString` in the formatter starts as "0", and that seed is never removed. The final check treats a bare "0" as "nothing produced" and outputs "None" in that case. Any real result therefore carries the leading zero: "a|DD" with day 5 becomes "0a5". The "05" the test expects looks like zero-padding, but it is only this seed. I could strip a leading "0" at the end instead. That would also remove a genuine leading zero from a value, so I start from an empty string and make the final check compare against "" to choose "None".

While I'm in the segment loop, I only append a segment's raw text when it is the first segment or it contains none of the pattern tokens (DD, MM, YY, HH, mm, SS, DM, DU). Otherwise the token letters would probably be echoed into the output as literal text. The test should expect "5" for "|DD" with "2024-03-05". It should also still check that "None" comes out when no date is connected, and that the output stays null when nothing is connected at all.